Upgrading a SpamAssassin user prefs file to config version 2 goes wrong when the file does not already start with a version line. If the first line is a real setting, such as "use_bayes 1", the upgrade overwrites it with the version line and that setting is lost. A file with no line break, an empty one included, can make reading or writing the version fail outright. The upgrade should keep every existing line, replace only an actual version line at the top, and put the version line first otherwise. An empty file should end up holding just the version line.

Two private helpers handle the version, and both cut off the first line at a line break without checking that one exists. GetSAConfigVersion takes the text up to the first Environment.NewLine with Substring. When there is no line break, IndexOf returns -1 and Substring(0, -1) throws, so an empty file or a one-line file without a trailing break crashes the read. SetSAConfigVersion always removes the first line and its break before inserting "#$ JAMConfigVersion n". If that line is ordinary config, it is silently deleted. If there is no break at all, the removal length works out to -1 plus the newline length, which drops a stray leading character instead of a line. The upgrade path near the rawbody rewrite relies on this helper, and its comment says as much.

For the read, I treat the whole content as the first line when IndexOf finds no break. For the write, I first ask GetSAConfigVersion whether a version line is really there. If it returns below 0, nothing is removed and the version line goes on top. If it is there, I remove up to and including the break, or the whole content when there is no break. Reusing the existing parser keeps a single rule for what counts as a version line; a separate string check in the setter could drift from it. I also correct the comment at the call site so it stops saying the first line is always replaced.

Tests should pin two cases: a file whose first line is "use_bayes 1" keeps it below the new version line, with the body rule rewritten to rawbody, and an empty file ends up with only the version line. Files written with bare "\n" breaks never match Environment.NewLine on Windows, so they take the no-break path, and that path also needs to behave.